When the server rejects a bulk upload, the sync code receives the text "Bad Request" as the response and tries to parse it as the JSON list of accepted ids. That text is not valid JSON, so the parse probably throws and breaks the sync pass for that table, and possibly for the tables after it. A rejected batch should be skipped quietly instead: none of its rows should be marked as synced, and they should stay pending so the next pass retries them. This must apply to every table this file uploads, not just invoices.

Every bulk upload branch in this file works the same way. It serializes the pending items, calls HTTP_BULK_PUT with the first item's Id, the target table and the JSON body, and awaits a string. If that string is not null or empty, it passes it to JsonConvert.DeserializeObject, casts the result to IEnumerable, and for each returned id it clears the pending flag on the matching row. The invoices branch even says so in a comment: a "Bad Request" response is not singled out, so it reaches DeserializeObject like any other non-empty text.

That is the fault. HTTP_BULK_PUT probably hands back the literal text "Bad Request" when the server returns a 400. I still need to confirm that in its body; only the comment in the invoices branch names that exact text. Bare words like that are not valid JSON, so DeserializeObject most likely throws, and whatever catches it higher up decides whether the remaining tables in the pass get synced at all. Either way, an ordinary server rejection becomes a parse failure.

The fix I'm going with is to add a second condition at every call site. The response must not be empty, and it must not equal "Bad Request". When it does equal that text, the block that clears the flags never runs. The rows keep their pending state and go out again unchanged on the next pass, which is the outcome I want. I'll rewrite the comment in the invoices branch to say this. Other options come to mind. I could change HTTP_BULK_PUT to return null or empty on a 400, so the existing IsNullOrEmpty checks cover it. Or I could wrap each DeserializeObject call in a try/catch. The first changes the contract of a shared helper whose other callers I would have to audit. The second would also hide real malformed responses. A direct comparison at each site is narrow and matches how the response is already consumed.

This has to be repeated in every branch: invoices, sales orders, stops, collections, allocations, territories, routes, stop documents, addresses, customers, loader-driver maps, credit memos, drivers, scheduled calls, the catalog, field, price and package lists, the customer and product custom field, info and map lists, sales order documents, the merged sales order items, account inventories, invoice images and invoice stops. Two of these need care. The account inventory branch sends to target_table_noWarehouse rather than target_table. The merged sales order items branch uses a response variable named salesOrder_response. In each case the comparison has to use that branch's own response variable. The catalog price branch reuses the name catalog_field_response, so I'll check that each condition tests the variable declared just above it.

On edge cases, the comparison is exact and case-sensitive. It only helps if HTTP_BULK_PUT returns precisely "Bad Request", with no extra whitespace or status code around it. Any other error text, such as a server error message, still goes to DeserializeObject just as before. The existing ids_inserted null check also stays as it is. It handles a response that parses to something that is not enumerable.

A test should stub HTTP_BULK_PUT for a couple of tables, ideally including the account inventory branch. When it returns "Bad Request", no exception should escape and every row should keep its pending flag. When it returns a JSON array containing a subset of the sent ids, exactly those rows should be cleared. An empty or null response should leave all rows pending, as it does today.